A hosted node only saves its store when its finalizer runs at process exit. By then the current folder may have moved on, so in the test run the store is written into the test project's folder instead of the node's own folder. The node should save its store when the service host is closed, both in the sample host and in the tests.

Two other outcomes should also hold. A successful add must still return its new ID even if echoing the stored objects to the console fails. A MetaServer pointed at a node that isn't running must give empty answers quickly rather than hang.

Right now the test host, like NodeHostSample's Main, passes typeof(Node.DDMS) to ServiceHost. WCF then constructs the service objects itself, and nothing ever disposes them. The DDMS store is only released in the ~DDMS finalizer, which runs at process exit. By then the tests have switched the working folder with Directory.SetCurrentDirectory, so the store lands somewhere unintended. Separately, AddObject reads back every object of the added type just to print them. If that read throws, the outer catch returns null even though DB.AddObject already succeeded, so the caller loses a valid ID.

I'll construct one Node.DDMS, hand that instance to ServiceHost, and give DDMS a public Dispose that disposes DB and calls GC.SuppressFinalize. The host calls it right after serviceHost.Close(), in Main and in the test's NodeHost.Dispose. The finalizer stays as a fallback but uses DB?.Dispose, in case construction failed before DB was set. I could instead lean on WCF disposing per-call instances. That would close the store after every call, though, and a node with a single store fits one instance better. Passing an instance probably needs the service to be marked InstanceContextMode.Single, so I still need to check the service behavior on DDMS. The read-back in AddObject gets its own try/catch that only logs the failure, so newid is still returned.

For tests, I'll assert that Set on a deleted object returns false. I'll also add a case that points a MetaServer at port 54322, where nothing should be listening. It checks that AddObject and Select give null, SelectByType gives an empty result, and DeleteObject and AddLink give false. The calls run inside Task.Run with a 60-second Wait, so a MetaServer that blocks fails the test instead of stalling the whole run.